The Timeline chart fails when one of the selected sessions got a response with no Content-Type header. For such a session the entry has no MIME type, and the step that picks a bar's colour dereferences it directly. The chart then throws instead of drawing. Sessions without a content type are ordinary: empty responses, redirects, some 304s. They should appear on the waterfall like any other session, in the default colour used for types that match no category, and they should not stop the rest of the selection from being charted.

The brush-selection code starts from oEntry.bWasBuffered and then tests oEntry.sMIMEType with StartsWith, case-insensitively, against image/, the three JavaScript prefixes and text/css. The hue follows the content type, and a HatchBrush marks a buffered response while a solid brush marks a streamed one. The existing comment admits that sMIMEType is dereferenced with no null check. ChartEntry.sMIMEType is a plain string field. A session without a Content-Type probably leaves it null, and the first StartsWith then throws a NullReferenceException during drawing. InternalCalcTimeline only charts sessions where bHasResponse is set and that are not CONNECT, so a null MIME type comes from a real response with a missing header, not from an incomplete session.

I could fill in an empty string when ChartEntry is populated, and that would protect every reader of the field. But other code, such as the MIME panel in the hover status bar, may rely on null meaning "no header", and I would need to check those uses first. The local fix is smaller and certain. I coalesce sMIMEType to String.Empty once into a local and test only that local. An empty string matches none of the prefixes, so the session falls into whatever default hue the code after the css branch assigns, still hatched or solid according to bBuffered. I also rewrite the comment so it describes this behaviour. In InternalCalcTimeline I move the declaration of oEntry into the loop body, because it is only used there.

A test should chart a selection in which a session with a response but no Content-Type sits among ordinary ones. The draw should finish without an exception, that bar should get the default brush, and the neighbouring image, script and css bars should keep their colours. The test should cover both a buffered and a streamed null-type session. It should also confirm that an empty-string MIME type and a null one behave the same way.